Several small faults in the module data class make its results unreliable. Reading the overrun value returns only part of the overrun and does not clear all of it, so stale values carry over between reads. The sensor and record hash codes use the wrong "unset" check for display kind and unit, and the record hash code never checks the recording index. The XML node creation also does not report success when it works. All of these should behave correctly so that overruns, hash lookups and XML saving can be trusted.

The overrun getter clears priv_dbl_OverrunTime but returns dblOverRun, and it never resets dblOverRun. That means an overrun recorded in the private field is thrown away without being reported, while dblOverRun keeps its value and is reported again on every later read. I want the getter to report the larger of the two, then zero both, so a single read gives the worst overrun since the last read and then starts fresh. Taking the maximum fits because both fields hold durations of the same overrun. If both are zero, the result is zero.

The sensor hash code and RecordListHashCode skip building a hash when a field still holds its "unset" value. For _i16_DisplayKindOfMeasure and _i16_DisplayUnit they compare against -1. The sentinel for these two fields is probably -22222, and -1 may be a valid value. I still need to confirm where they are initialised. I am switching those two comparisons to -22222 and leaving the -1 checks on the ID, address, port and index fields alone. RecordListHashCode also tests _i64_ModuleIndexInDatabase twice. The second test should be _i64_AufzeichnungsIndexInDatabase, because that index is passed to GetRecordHashCode. A test should check that each hash is null while any of these fields is unset and non-null once all are set, including a display kind or unit of -1.

In the XML element creation method, the try block sets out_XMLNode but has no return, so success probably falls through to a later return false. Returning true right after out_XMLNode is assigned fixes that. Callers that branch on the result should then be checked to confirm they expect true on success.